When a one-time task's alarm fires, the notification's time label still names a repeat interval, for example "Daily at 10:05", as if the task repeated. It should say "Once" for tasks that do not repeat, the same as the task list already shows.

Right now LanguageProvider.Get takes only a RepeatInterval, and the notification form passes fTask.RepeatOptions.Interval no matter whether the task repeats. So a non-repeated task gets whatever interval is stored in its repeat options, which the test expectation suggests is Daily, and the label reads "Daily at 10:05". The task list avoids this with its own inline check, which picks IsTaskRepeated ? GetIntervalName(interval) : Resources.Once.

I'd rather not copy that ternary into the notification. I'll make Get take the whole Task and move the ternary into a public GetRepeatName(Task) helper. The list then calls the helper too, and both places share one rule. GetIntervalName stays as it is.

The test needs to cover both cases. A one-time alarm should show Resources.Once plus " at 10:05". After the database is reloaded with a repeated task, the label should still show Resources.Daily.